Undoing a dialogue BGM change that stopped the music does not bring back the track that was playing. The previous track name and loop setting should be remembered for every BGM change, including stops, so that stepping back restores the music that was playing before.

Right now ExecuteInternal captures the outgoing track's state only in the non-Stop branch, just before PlayBGM. Even there it records only _prevPlayLoop, not the clip name, so _prevBgmName is never refreshed in this method. When the mode is Stop, nothing about the current track is saved. Undo, which probably relies on _prevBgmName and _prevPlayLoop, therefore has nothing accurate to restore after a stop. I'll move the snapshot ahead of the mode check and record both the clip name and the loop flag there, so every mode captures them before StopBGM or PlayBGM replaces the current track.

The existing fallbacks stay. If CurrentBGM is null, nothing is overwritten. If GetAudioSource returns null, the ?? keeps the earlier name and loop flag. A test should play "rain" on top of "theme", then stop it, then undo twice. The Music display should show "rain" after the first undo and "theme" after the second.